The desktop motor factory that builds `AlienMotorDataForMotionProfile` no longer compiles against the read-only alien motor interface. The factory needs to build again, and the flag it passes must still be true only when a third-party motor exists and has an article.

Right now the factory computes the first argument as `alienMotor?.GetArticle().HasValue ?? false`. That treats the article as a nullable value type. `IReadOnlyAlienMotor` now declares `GetArticle()` as returning `ArticleWithQuantity?`, which is probably a nullable reference type, so `.HasValue` no longer exists and the expression breaks. I'll replace it with a plain null comparison: `alienMotor?.GetArticle() != null`. Because of the null-conditional, a missing alien motor yields null, so the result is false. An alien motor with no article also gives false. Only a motor with an article gives true. This keeps the meaning in the existing comment, and it does so without a null-coalescing fallback. The second argument stays null.

The using for `Shared.Common.DomainModel.Commons.Enums.Motor` is probably unused here, or may no longer resolve, so I'll drop it. Other factories that read the alien motor article may use the same `.HasValue` pattern and still need a look. A test should cover three cases: no alien motor, an alien motor whose `GetArticle()` returns null, and one that returns an article. Only the last should set the flag.